Several methods that write table data to CSV, send command packets and parse sensor replies are hard to read. Their local variables carry meaningless names such as `text`, `num`, `array`, `b`, `b2` and `e2`. Some statements also do nothing useful: values are assigned and then overwritten at once, a buffer is allocated only to be replaced, and casts are stacked for no reason. I want these spots to read plainly, so the next person to touch the protocol handling can follow them. Behaviour must not change: the same files, packets, messages, parameter values and events as today.

Each of these methods works, but its locals say nothing about their role. In `defectTableSave` and the table-save method after it, the per-row string is called `text` and the number of rows derived from `tableData.Length` is called `num`. In `dataRequestSendMethod` and `sendDlgMethod` the cloned command buffer is called `array`. In the alarm reply parser, the two mask bytes read from `receiveBytes[29]` and `receiveBytes[30]` are `b` and `b2`, and each is tested bit by bit against `0x80` down to `1`. The event args passed to `OnAlarmGetDataReceiveEvent2` are `e2`, right beside an `e` used for `OnReceiveCommandEvent`. I plan to rename these after what they hold: `line`, `rowCount`, `packet`, `area1Mask`, `area2Mask` and `alarmArgs`.

Along the way I can remove some dead statements without changing behaviour. In the `defectTableSave` loop, `text = ""` is followed at once by a full assignment, so the reset does nothing. In `sendDlgMethod`, a new byte array the size of the partition is allocated and then replaced by a `Clone()` of that same partition. Cloning directly gives the same array and skips a throwaway allocation. In the sc parameter parsing, `(double)(int)intByte.UInt16Data / 10.0` double-casts an unsigned 16-bit value. Dividing by the double literal already promotes it to double, and every `ushort` value fits exactly in both `int` and `double`, so `intByte.UInt16Data / 10.0` gives the same result for all four fields.

I am keeping the `line = ""` resets in the table-save loops. There a later statement in the loop concatenates onto `line` with `line + ...`, `line += ...` or `string.Concat(line, ...)`, so the reset does matter. Dropping it would carry the previous row's text forward. I am also leaving the structure of the six table branches as it is, even though they repeat almost the same loop. Merging them into a helper would be a larger change than a naming pass, and it would make the result harder to check against the current behaviour. The double `Clone()` in `dataRequestSendMethod` stays as well; only the name changes.

The renames need care. The alarm mask checks test each bit against a matching literal (`0x80` against `128`, `8` against `8`, and so on). Every one of the sixteen conditions has to keep its exact mask and constant, and pair with the same Japanese message. I will compare the old and new conditions one for one and not trust a bulk replace. The loop indices `n`, `j`, `m`, `k`, `l` and `i` stay as they are, so no index arithmetic such as `8 * n + 4` changes. None of these names escape their methods, so no other code should need to change, though a search for callers of the renamed methods is cheap insurance.

I also need to watch the scope of `e`. In the alarm parser, `e` is still declared and used for `ReceiveEventArgs`, and the renamed `alarmArgs` must not shadow or collide with anything else in that method. `sendDlgMethod` also still reads `packet[4]` for both the message and `currentSendCommandNo`, so the byte index stays the same.

A test should pin down exact output equivalence. For each table code, a fixed `tableData` should produce the same CSV rows, headers included. A fixed `defectDataList` should produce the same defect CSV. A sample sc reply with known high and low bytes should give the same `d_scWarningTEMP`, `d_scStandardTEMP`, `d_scHCutVal` and `d_scLCutVal`, including 0 and 0xFFFF. The alarm reply should give the same `receiveMessage` for mask bytes 0x00, 0xFF and a mixed pattern. `sendDlgMethod` should send the same bytes and advance `partitionCount` just as before.